The event handlers and subroutines in the policy list page's code-behind (polizas_dv) carry opaque names such as E24472, E18472, E25472, S202, S212, S222 and S132. Doc comments and inline notes refer to these same codes. Reading the dispatch of events like 'ADDDYNAMICFILTERS2' or VDYNAMICFILTERSSELECTOR2.CLICK, or following the remove-filter sequence, means cross-referencing numbers by hand. I want every handler and subroutine to have a name that says what it does, and the comments to use those names. Behaviour, event strings and client-visible state must stay exactly as they are.

Right now the row-2 handlers are named by generated-looking codes. E24472 adds the second dynamic filter row. E18472 removes it: it raises AV30DynamicFiltersRemoving, pushes it to the client with AssignAttri, runs S202, S212 and S222 in order with a returnInSub check after each, then lowers the flag. E25472 handles a change of the row-2 selector: it resets AV28DynamicFiltersOperator2 to 0, sends it as LTrimStr width 4, runs S132, and only then re-sends cmbavDynamicfiltersoperator2. Nothing is broken in how this runs. The problem is that nobody can tell what E25472 or S212 is without opening it, and the summaries quote those codes back.

I plan to rename, not restructure. The dispatch in the event loop already maps each event string to one handler, so each name can follow the event it serves. E24472 becomes AddDynamicFilters2, E18472 becomes RemoveDynamicFilters2, and E25472 becomes Dynamicfiltersselector2_Click. The subroutines take names from what they do: SaveDynFiltersState, ResetDynFilters, LoadDynamicFiltersValues, and CleanFiltersDynamic2 in place of S132. Each name is also in the routine's marker comment where one exists, as with the HideAndInitializeDynFilters routines. I considered wrapping the codes in descriptive aliases instead. That would leave two names per routine and keep the confusion, so a straight rename is better.

Everything that refers to these names has to change together. That includes the other partial-class pieces of polizas_dv: the remove-row-1 handler also calls S202/S212/S222, and the event dispatch calls every E-handler. Since these are partial classes, any missed call site is a compile error rather than a silent bug, which is reassuring. The doc comments that mention S132, or the old codes, need the new names too. The event strings themselves ('REMOVEDYNAMICFILTERS2', VDYNAMICFILTERSSELECTOR2.CLICK and so on) must not change, because the client sends them. The early-return behaviour also stays as it is: if a subroutine sets returnInSub, the flag stays true and no refresh or combo update happens.

A test should pin down that behaviour is unchanged. Each event string should still reach the same logic. Removing row 2 should still leave AV30DynamicFiltersRemoving false on both server and client after a normal run. Changing the row-2 selector should still send the operator as "0" before the combo is re-sent. A full build is the main check that no old call remains.